If the service is stopped before its child program ever started, for example because the launch failed, OnStop throws while checking whether the process has exited. The stop never reaches its "done" log or the cleanup after it. Stopping should always complete, and this error should only be logged.

In OnStop, the proc.HasExited check sits outside the try block, and only proc.Kill() is guarded. When the Process object exists but was never successfully started, reading HasExited throws, probably an InvalidOperationException because no process is associated with it. That exception escapes OnStop. As a result, "SolnoVio done!" is never written, and the detach-then-dispose step after it is skipped. The fix is to widen the existing try so it wraps the HasExited check as well as the kill. One catch then logs both failures under the same "OnStop kill process error" message. I prefer this to adding a separate guard such as tracking a "started" flag, because the catch already exists and its purpose matches.

The comment needs to say that HasExited failures are swallowed too. A test should stop the service with a Process that was never started. It should check that no exception propagates, that the error entry and "SolnoVio done!" are both logged, and that the exit handler is still detached.